The database-creation routines in this class all copy their finished SQL text into a second local string, `sqlstext`, just before assigning it to the command. The copy does nothing. Each method carries a redundant variable, and anyone reading the code has to check that the two strings never differ. One MySQL path also builds its connection string into a one-use local before passing it to the connection. I want this noise cleaned out across the class so each method reads straight from the SQL it builds to the command that runs it. Behaviour must stay exactly the same.

Every branch that creates a database follows the same pattern. It builds up a string, usually `sqlst` and sometimes `albetraDatabaseFile`. That string is read from a template file or taken from `BuildingString`, and placeholders such as "AlbetraTemplate" or "PMMOPCDB" may be replaced with the database name. Then it does `string sqlstext = sqlst;` and sets `cmd.CommandText = sqlstext`. Nothing touches either string between the copy and the assignment. Since .NET strings are immutable, the alias holds the same value. The intermediate variable adds nothing.

The origin was probably an early idea of transforming the text before execution that never happened, after which the line was copy-pasted into every variant. That's SQL Server, MySQL, SQLite-style file paths, the branches driven by `BuildingString`, and the branches reading "templatemysql.txt". The cost is small in each place but adds up. Each copy makes the reader confirm that `sqlst` and `sqlstext` stay in step. Each copy is also one more place where a future edit could change one and forget the other.

The fix is to delete each `sqlstext` declaration and point `CommandText` directly at the string that is actually built. That is `sqlst` in most methods and `albetraDatabaseFile` in the template-file methods. I considered pulling the repeated open/assign/ExecuteNonQuery sequence into a shared helper, since the code clearly invites it. But the blocks differ in small ways: some open only when `con.State` is Closed, some set `Connection` before `CommandText`, and they use different connection types and different error handling. A helper would change the structure far more than this cleanup calls for, so I'll keep the scope to removing the dead alias.

In the same spirit, the MySQL branch that defaults `Port` to "3306" stores its connection string in `InitialCatalog` and uses it only once, in the `MySqlConnection` constructor. I'll inline that expression into the `using` statement. The concatenation stays identical: server, user, password, the `Port` value, and an empty database.

Edge cases are limited because this is a pure rename. I have to pick the right source variable per method. In the file-template branches the built text lives in `albetraDatabaseFile`, not `sqlst`, and in one of them `Path` is computed from `DsSplit` right after the removed line, so that line must stay. I also need to make sure no later code in any method still refers to `sqlstext` or `InitialCatalog`, such as a logging line or exception message further down. That would break the build rather than behaviour, so the compiler will catch it, but it still needs a look. Nothing outside this file should depend on these locals.

No new test logic is needed. What existing tests, or a quick manual run, should confirm is that each creation path still sends the same SQL text with placeholders replaced, and that `ExecuteNonQuery` results are handled as before. That includes the "No Database Created!" message when the result is zero. A clean compile plus unchanged behaviour against a local server is enough to accept this.